FieldSelector and PropertySelector each carry their own copy of the MustBeStatic and Writeable options, with identical backing fields and identical setters that rebuild the member list. The duplication makes the two selectors easy to drift apart, and code that only needs to toggle static or writeable filtering has to know which concrete selector it holds. I want these two options to live in one shared place so that both selectors behave the same way and can be handled through a common type. Public behaviour of both selectors must stay the same.

Today FieldSelector and PropertySelector both derive directly from MemberSelector, and each declares private mustBeStatic and writeable fields. Each exposes MustBeStatic and Writeable properties whose setters store the value and call InitMembers so the offered list refreshes. The only real difference between the two classes is the label passed to the base constructor, the event they forward MemberSelected to, the typed member property, and whether GetMembers calls ClrTools.GetFields or ClrTools.GetProperties. The doc comments on Writeable even differ only in the word "fields" versus "properties".

I'll put an abstract intermediate class between MemberSelector and the two concrete selectors, holding the two flags and their properties, with a protected constructor that forwards the member label to the base. Pushing the flags into MemberSelector itself is the other option, but it would force static/writeable semantics onto every member selector, including any that filter by different criteria (methods, for instance), so a narrower layer is better. The shared Writeable comment becomes generic, talking about members. The backing fields become private to the new class, so GetMembers in both subclasses must read the public MustBeStatic and Writeable properties rather than the fields; that is the one behavioural detail to get right, and since the getters just return the fields the results are unchanged.

Setting either flag still calls InitMembers immediately, exactly as before, so setter ordering and the refresh-on-change behaviour stay the same. The subclasses keep their own constructors, events and typed properties. Other code that references these properties through the concrete types keeps compiling, but anything that wants to treat them uniformly can now use the shared base; I should check callers and any designers for places that benefit. A test should confirm that for each selector, toggling MustBeStatic and Writeable changes the offered members to match ClrTools filtering, and that both still raise their specific selected events.